The workspace shared helpers are being moved from the Velrato prefix to the Sila prefix. The idle auto-load coordinator still asks the old Velrato-named active-load scheduler whether a module is active. It needs to use the Sila-named scheduler, the same one the workspace forms now call, so that every caller reports the same active module and idle loads keep gating correctly.

The coordinator's two eligibility checks, the one before a request runs and the one that decides whether it may continue, first test a request field under a lock. They then ask VelratoWorkspaceActiveLoadScheduler.IsActiveModule(request.ModuleKey) and return False when the module is not active. Only after that do they fall back to CanExecute or CanContinue. The workspace forms (Sales, Accounting, Inventory) now activate, cancel and query through SilaWorkspaceActiveLoadScheduler. Once the scheduler only exists under the Sila name, the coordinator's Velrato references break the build. If an old alias still lingered as a separate type, the coordinator could also disagree with the forms about which module is active.

I'm only swapping the type name in both spots. The lock, the order of the checks, and how the invocation of CanExecute and CanContinue is handled all stay as they are. The coordinator's own class name still carries the Velrato prefix, and I'm leaving that alone for now. I still need to search the project for any remaining Velrato scheduler references. A test should confirm that a request for a non-active module is refused at both the execute and the continue stage.